The curve material and element load wrapper classes use unclear names. The constructor parameter is `l`, the Dispose flag is `A_0`, and the cleanup helper called from Dispose is `InitializeComponent`, even though it runs on disposal. These names should say what each thing is, so maintainers can read the dispose path without guessing.

In cCurveMaterialTakeda the internal constructor takes a native pointer named `l` and passes it to the CurveMaterial base. The Dispose override takes a bool `A_0`. When that flag is true, Dispose calls a private empty method, `InitializeComponent`, inside a try/finally. The name is misleading. It suggests WinForms setup code, but the method actually sits on the managed-cleanup branch of the standard Dispose(bool) pattern. I'll rename the parameter to `pNative`, the flag to `disposing`, and the helper to `ReleaseResources`. Behaviour stays identical: the method body stays empty and the try/finally structure is unchanged.

I'm renaming rather than deleting the empty helper because it gives the class's future managed cleanup a clear home. The same pattern appears in the sibling wrappers (Pivot, Kinematic, Elastic, and the Elemload classes), so they should get the same renames for consistency. Dispose's signature and the MarshalAs attribute stay as they are, so the override still matches the base. Since this is a pure rename, the only check needed is that the project builds and that disposing a wrapper still reaches the base Dispose through the finally block.